Tile downloads can stall in the map's tile manager. When a download fails or is cancelled, the tile keeps its download slot forever, OnFinishDownload never fires, and the caller's completion callback is never called, so loading stops. Tiles downloaded after they leave view leak their textures. The invalid-tile check can also loop endlessly after the source is disposed. Downloads should always release their slot and resources, and the queue should keep moving.

When GetMostUrgentTile returns a tile that fails IsTileValid, the code removes it from _tiles and calls Check again. When the source is disposed it returns default. If that default value is not actually in _tiles, Remove does nothing and Check runs again on the same state, which probably recurses without end. I'll call Check only when _tiles.Remove returns true. Every successful removal shrinks the queue, so the recursion stays bounded. The other tile scheduler in the MapTiler namespace has the same pattern and needs the same guard.

In the download path, the catch block returns at once. The tile stays in _currentDownloaded, OnFinishDownload is not raised when nothing else is pending, and onFinish is never invoked. That is why a single failure or cancellation leaks a slot for good. I'll have the catch do the same bookkeeping as the success path: remove the tile, raise OnFinishDownload when the count reaches zero, then call onFinish. On success, if the tile is no longer in _tilesManager.GetTiles for its zoom, the texture is simply dropped. I'll destroy it when it is non-null so GPU memory is freed. Tests should check that a cancelled download frees its slot and calls both callbacks. They should also check that a disposed source ends Check without recursing, and that a stale tile's texture gets destroyed.